The save-validation code in this form still calls its helpers through UtilityNorralia. That covers the check against editing another user's record, the diagnosis-name check, the date-permission check, ICD-10 parsing and the ICD-10 warning check. The sibling forms are being moved onto the shared utility class that the project now uses for these helpers, and this form should match them. The file also carries a long list of using directives it no longer needs. The form should build cleanly against the current utility class and keep exactly the same validation behaviour when a record is saved.

Right now the save path in this form runs several checks in order, each through UtilityNorralia. When MyVar.IsYC_17118 is on and mData.NguoiNhap differs from the current NhanVienID, it shows a toast naming the owner via GetUserName and returns. When MyVar.IsYC_9850 is on, KiemTraTenChanTalmefen compares the trimmed ICD-10 text with the diagnosis text before GetData. For NgayNhap with Year > 2000, CheckOptionChoPhep returns a message that stops the save. Finally, GetChanTalmefenKemTheo_ListDM_ICD10 builds a list from ChanTalmefenBanDau_Last_ICD10 and ChanTalmefenBanDau_Last, and CheckCanhBaoICD10 fills _IsBlock by ref.

The need is consistency. The same calls in the sibling forms are moving to UtilityMedibox, and this form should point at the same helper class. I am changing only the receiver of each call. The arguments, the order of the checks, the messages and the Translate_UI calls all stay as they are. I could add a forwarding shim under the old name, but that would keep two entry points alive for the same logic, so a direct switch is cleaner.

The one signature I need to look at closely is CheckCanhBaoICD10. This form passes the flag by ref, and so do two of the sibling forms, but one sibling passes it with out. I need to confirm which parameter modifier UtilityMedibox actually declares, or whether it has overloads. If it only accepts out, this call will not compile and must be adjusted so that _IsBlock keeps the same meaning. I should also confirm that GetUserName, KiemTraTenChanTalmefen, CheckOptionChoPhep and GetChanTalmefenKemTheo_ListDM_ICD10 exist there with matching parameters and return types. In particular, the ICD-10 list helper must still yield something Concat can join with an IList<DM_ICD10>.

While I am in the using block, I am dropping the Bradalia.* imports (Collections.Generic, Utils.Reflection, Utility.Generic, Windows.Forms, Utils, UI.Forms, UI.Controls) and the Norralia imports for Model.DBContext, Presenter.EventObject, Presenter.Flowchart, DAL and DAL.DO. The risk is that something else in the file still resolves through one of them. BradaliaSystem.TRIM is still called here, and I need to check which namespace BradaliaSystem lives in, since Bradalia.Utils is among the removals. The same applies to the Translate_UI extension and to DM_ICD10, which I expect to come from Norralia.Model. DevComponents.DotNetBar stays, so ToastNotification still resolves. The file will tell me quickly if anything is missing, but I should review every usage rather than rely only on the build error list.

Other forms in the project probably have the same calls, so I should search the whole codebase for remaining UtilityNorralia references before finishing. One of the sibling forms had to gain a DevComponents.DotNetBar import once its unused imports were cleared, so each touched file needs its imports checked against what it really uses.

For tests, the point is that behaviour does not change. A save by a non-owner with IsYC_17118 on should still be refused, with the owner's name in the toast. A mismatched diagnosis name with IsYC_9850 on should still focus txtChanTalmefen and leave mData untouched. A date with Year > 2000 that fails the permission check should still stop the save. For the ICD-10 warning, a blocking result must abort the save, and a non-blocking one must stay a warning the user can get past.